The format conditions collection editor in the schedule designer reaches the owning schedule through a field named `uk`, a name that says nothing about what it holds. Give that back-reference a readable name so that the validity check and the BeginInit/EndInit bracketing in the editor's commit path are clear to anyone maintaining the designer. Editor behaviour must not change.

When the editor commits, it first loops over the edited items and calls CanApply on each ScheduleFormatCondition, passing the schedule that owns the collection. If a condition refers to a field that is no longer in the schedule, the loop selects that item and shows the warning. When all items pass, it casts the same owner to ISupportInitialize, calls BeginInit, clears the collection, detaches each condition by nulling its owner, calls AddRange, and calls EndInit. All of this goes through a field named `uk`, which is unclear and hides the fact that it is the owning schedule. I plan to rename the field on ScheduleFormatConditionCollection to `schedule` and update the three uses here.

A rename only works if every reference moves with it. The field is at least internal, since this designer reads it directly, so other code probably uses it too: the collection's constructor, the code that builds the collection from the schedule, and maybe other designers. Those need a look and an update in the same change, or the build breaks. I will also check that the new name does not clash with a parameter or local in the collection class, where it could silently shadow the field. The check order, the message text and the init bracketing all stay as they are. A test should confirm that committing an invalid condition still stops with the item selected, and that a valid commit still replaces the collection inside one BeginInit/EndInit pair.